Several test classes each build their own copy of the same fake scene pieces: the localisation object with its six tables, and the popup window prefab that Popup.CreatePopup instantiates. These copies have drifted apart. The lobby's popup has no "PopupWindow" tag and its buttons call nothing. Other classes' popups are tagged but unwired, or wired but untagged. The lobby tests should use one shared, complete version of these fixtures, so that popups in lobby scenarios behave the way they do in the other suites.

LobbyTests builds the scene with its own `Under` helper and its own `PopupPrefab`. That prefab makes a PopupController with a text label, a one-button OK row and a two-button OK/Cancel row, then registers it as the "PopupWindow" asset. It never tags the object, and it never hooks the UIButtons to `OKButtonPressed` or `CancelButtonPressed`. So a lobby test that clicks a popup button does nothing. The localisation object is also spelled out inline, listing all seven component types. MissionSetupTests, ProfileAndOptionsTests and SaveTests each carry their own variants. One is tagged and unwired, one is wired and untagged, and the component order differs between them.

I am moving these helpers into GameTest as protected statics so that every suite shares one definition. The shared popup takes the union of what the copies did: it sets the tag and wires both OK buttons and the Cancel button. The localisation helper returns the object inactive. The lobby already added its copy inactive, to start with the rest of the scene, so that stays the same. Suites that want it live right away call `SetActive(true)`. In LobbyTests I delete the local `Under` and `PopupPrefab`, so existing calls resolve to the base versions, and I replace the inline localisation construction with the shared one. `LoadingScreenPrefab` stays local because the copies differ per suite. Deduplicating it is a separate job.

The behavioural shifts need checking. Lobby popups are now tagged and clickable. Any lobby test that relied on a click being a no-op would now see the popup close or its callback fire. SaveTests used to add LocalizationManager last and now adds it first, which may change Awake order, so it is worth re-running. A test should pin down that clicking OK or Cancel on a lobby popup calls the controller's handlers.